The test helpers that launch the game as a separate process are copied in several places. One copy exists for server runs and another in the preview tests. Each copy writes the script, builds the `dotnet exec` command line and collects the output by itself. There should be one way to run the game with extra host options, so that any fix to launching applies to every test.

Right now `RunAt` writes `data + ".script"`, builds a `dotnet exec` call on Game.dll with `--data`, `--server` and `--player`, and reads stdout while draining stderr asynchronously. It then returns the two joined. `PreviewTests.Run` does the same thing, except it takes a free options string. `GameRun.Run` does it a third time, with no options at all. The asset download tests call `PreviewTests.Run`, which is an odd home for a shared launcher. The copies also differ in small ways, such as `AppContext` versus `System.AppContext`.

I'll add `RunWith(data, options, commands)` to `GameRun`. It puts the options between `--data` and the script path. `Run` will forward to it with an empty options string. With empty options the command line gets an extra space, and that should be harmless to argument parsing. `RunAt` becomes a single call that passes `"--server " + url + " --player " + player`. I'll delete `PreviewTests.Run` and its unused `System.Diagnostics` import, then repoint its callers. The existing preview, download and server tests should keep passing, since their output and exit behaviour are unchanged.